The system tray app fails when its logging starts up. The NLog provider in the logging module asks the container for the host's configuration, and the tray has none registered, so the resolve throws. The tray should start and log normally even though it has no configuration of its own.

In the tray's Autofac registrations, nothing provides Microsoft.Extensions.Configuration.IConfiguration. The logging module's NLog provider asks for one through the container's IServiceProvider, which is what the mediator service provider is here. Unlike the default Microsoft provider, which probably just returns null for a missing service, this one throws, so logging setup fails. The tray really has no configuration source, so the honest fix is to register an empty configuration built from a bare ConfigurationBuilder as an instance exposed as IConfiguration. I'd rather not change the logging module to tolerate a missing service, because other hosts share it and do supply real configuration.

An empty configuration means every key lookup the NLog provider makes returns nothing, so it probably falls back to its defaults. That fallback still needs checking. A registration instance is a singleton in effect, which suits a configuration that never changes. A test should build the tray container, resolve IConfiguration successfully, and resolve the logging provider without an exception.